When a notification is set to print document hashes in the relata (RiportaImpronte), the hash in the relata is computed from the source PDF of each document. The file that actually goes out as a PEC attachment is the PAdES-signed version, though. The printed hash therefore does not match the attachment the recipient receives, and the hash is useless as proof of what was served. With hashes enabled, the relata should carry the SHA-256 of the exact file that travels: the signed original when one is signed, otherwise the file itself.

Right now `GeneraRelate` in NotificationForm is a synchronous method. It registers new recipients and picks a folder. Then, for every document whose file exists, it sets `documento.Sha256` from `File.ReadAllBytes(documento.Percorso)`, before the relate are written, so Relata prints those values. Signing happens later, when the message is sent. So when `RiportaImpronte` is on, the relata gets the hash of the unsigned source, while the .eml carries the signed PDF. The two can never match, because signing changes the bytes.

The fix is to sign before hashing, whenever hashes are going to be printed. The form already has the signing flow: `DocumentiDaFirmare()` gives the originals that still need a signature, and `FirmaFile` signs them and reports success asynchronously. `GeneraRelate` therefore has to become `async Task`. If `RiportaImpronte` is set and there are originals to sign, I await `FirmaFile`. If it fails, for example because the PIN is cancelled, I return without writing relate, because a relata carrying the wrong hash is worse than none. After that, each hash is taken from `MessaggioPec.VersioneFirmata(documento.Percorso) ?? documento.Percorso`. That is the signed file when it exists and the plain file otherwise, which should match what the sending path attaches. I'm not moving the hashing into the send step, because the relata has to exist and be signed before sending. Hashing the file that will travel is the only consistent order. When `RiportaImpronte` is off, I don't sign early and nothing changes apart from the signed-version lookup.

Making the method async ripples outward. The button is wired with `Bottone(Texts.fN(), Glifo.Documento, GeneraRelate)`, which expects a non-async delegate. It has to become `async () => await GeneraRelate()`, the same shape the PEC send button already uses. Documents whose file is missing still keep their previous hash, since the loop only touches existing files.

Signing during relata generation brings up the PIN dialog, and tests drive it. In KeyPinDialog, the OK button carries `DialogResult.OK`, and a Click handler resets it to None when the PIN is empty. Under Mono the button's DialogResult takes effect before that handler runs, so the dialog would close with an empty PIN. I'll drop the DialogResult from OK and set `DialogResult = OK` in the handler only when text is present; otherwise focus goes back to the field. The test helper that fills in the PIN then has to press the button instead of setting DialogResult directly. A test should show the dialog stays open after an empty OK and closes once a PIN is typed.

In the notification tests, both calls now return tasks. I'll add a small `Attendi(Task)` helper that pumps with `Sta.Attendi` until completion, then rethrows via `GetResult`. I'll also pull the .eml parsing (headers, then MIME parts via `Mime.Parti`) into a `Messaggio` helper, so the existing test and a new one can share it.

The new test builds a real PDF with `PdfTesto.Crea` and enables `RiportaImpronte` on a PEC recipient in the expected list. It runs GeneraRelate and then InviaNotifica without Thunderbird, and reads back the second MIME part, the attached original. It should pin down two things: the attachment is PAdES-signed (`FirmaPades.Firmato`), and the lowercase hex SHA-256 of that exact attachment appears in the relata text. I'll extract that text with PdfPig and strip whitespace, since the hash may wrap across lines.